The meeting chat window's code is hard to follow because many local names are misleading or meaningless. The recipient name list is called as if it held the current user's own name. The helper that forwards server commands through the main form has a cryptic two-letter name. Other names are just numbered leftovers, such as a timer span, a split array, a response string and a database command. One name for the sender's card id suggests a message id. I'd like clear names that say what each value is, with no change to how the window behaves.

This window does several loosely related jobs. It sends meeting messages and notifies the named recipients. It saves the chat window size into all_around_value. It polls for new and historical meeting messages and renders them into the browser controls. All of it works, but the names get in the way. MyNameArray is split from txt_sendto_name and holds the people being addressed; it is compared against Data.MyName precisely to skip the current user. So "My" is the opposite of what the array holds, and I'm renaming it to NameArray, next to the existing UserNameArray.

The command helper ac receives "sendmeeting|…" strings and hands them to the main form. The comment on its definition already says that, so send_via_main_form says it at the call site. The definition and the other call in the file-sending path change together; otherwise the build breaks. I still need to check how this file reaches that private method. Probably it is the same partial class, or it has its own copy that must also be renamed. I'll search the project for any remaining ac( calls before building.

For the message rendering, s1[2] goes into the card id slot of Data.get_format_msg. The send path passes Data.MyCardID in that same position, so messagetid is misleading and becomes card_id. The "left"/"right" value, sendfacespan, is an alignment and becomes align. That matches the neighbouring window's loader, which already uses align and gets the same card_id rename. split11 becomes messages in both the history loader and the new-message loader. I'm leaving the loop variable split22 alone to keep this change contained.

The two elapsed-time spans become SinceLastOnline and SinceLastGetNewmsg. The old names claim to be seconds or milliseconds, yet both are TimeSpans read through TotalSeconds. Time3 becomes SinceDisposingStart. The checks keep exactly the same comparisons: TimerNewMsgDisposingFlag == 1 with under 60 seconds, and both spans over 60 seconds, or the meeting id listed in Data.NewMeetingReceiveID, or force_read_msg_flag == 1. Response_P20 becomes SaveResponse and is still tested for "send_sucess". I'm deliberately not fixing that spelling, because it is the server's token. sqlconn and dbcomm5new become sql and cmd. The parameter order and the inner_id=100023 target stay as they are.

The only real risk in a rename-only change is a collision with an existing name. A new name could shadow or clash with a local, field or parameter already in the same method, in particular messages, align, card_id, cmd or sql. The compiler catches duplicate locals, but a field with the same name would be silently shadowed. I'll check the enclosing methods and the class for fields with those names. No string literals, protocol fragments or control IDs change. Only identifiers do.

There is no behaviour to change, so a test should pin down equivalence. The sendmeeting command string reaching the main form must be byte-for-byte the same, including the trimmed sendName and the trailing "||". Saving the window size must still write width into text_1 and height into text_2. Rendering must keep own messages aligned right and others left, with the card id in the same argument position. Beyond that, a clean build and a quick manual pass cover it: send, receive and resize in a meeting window.